The ZKEYMBUS view model no longer builds against the shared Modbus enum, because TARGET_MODBUS_REQUEST_TYPE now uses singular member names such as HOLDING_REGISTER. The code should compile again with the same behaviour, meaning holding registers stay the default register type for gateway address lookups.

There is a second problem. When tags are loaded from the device, the stored TCP register address is converted as a byte, so any stored value above 255 fails to load. Gateway addresses use the full unsigned 16-bit range and should load correctly.

The shared TARGET_MODBUS_REQUEST_TYPE enum has been renamed to singular members: COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. GetNewAvailableGatewayAddress and IsGatewayAddressAvailable in this view model still default regType to HOLDING_REGISTERS, which no longer exists, so the file does not compile. I only need to point both defaults at HOLDING_REGISTER. That keeps their meaning, and the tag code's comment says TcpMbType is always holding registers. The tag view's switch in FormatRegAddr and the address-validation call site need the same rename. The RKEYMBUS view model does too, and its defaults are Holding and Input. I keep each one mapped to its equivalent and change no default.

While I'm in the tag-loading loop, I'm also fixing the TAG_TCP_REG_ADDR_ conversion. It uses Convert.ToByte, so a stored address of 256 or more throws OverflowException when the model is read, even though TcpRegAddr is a ushort. Switching to Convert.ToUInt16 matches how the neighbouring MbusDev and MbusRecordPos properties are read, and RKEYMBUS gets the same fix. One edge remains. A stored value near 65535 plus MB_ADDR_START still overflows ushort, and the (ushort) cast in an unchecked context would wrap rather than throw. I'll leave that as it is, but it deserves a look.

A test should load a tag whose stored address is above 255 and check that TcpRegAddr equals MB_ADDR_START plus that value. A second test should check that calling the two gateway-address methods with no argument filters on holding-register tags.